When a project is saved, saved under a new name, or opened, the folder part of the path is found by searching for a hard-coded backslash. On a platform whose directory separator is not a backslash this search finds nothing, so the remembered folder comes out wrong and the recent-places list suffers. The folder should be derived from the platform's own directory separator so that paths behave the same everywhere.

In the save, save-as and open handlers of MainForm, I take the chosen file name, call LastIndexOf("\") on it, and pass that index to Strings.Left to fill Helpers._fileName, while Helpers._filePath keeps the full path. Per the nearby comment, C:\a\b.eef2 should give C:\a. On Windows this works. Where the separator is "/" the search returns -1, and Strings.Left with a negative length probably throws or at least fails to produce the folder, so AddRecentPlace and the loader get a bad value. The fix is to search for Path.DirectorySeparatorChar rather than a literal. That keeps the existing Left-based shape, which the other handlers use too, and avoids restructuring around Path.GetDirectoryName. For a plain rooted path like C:\a\b.eef2 GetDirectoryName would probably give the same result, but I don't want to change behaviour for edge cases such as a file at a drive root.

The same literal appears elsewhere: another open path, the recent-file click handler, and ShortenPath's Split and Join. Those need the same treatment so that shortened recent entries split on the right character. A test should save a project to a temp folder, restart the form, and reopen it from mnuRecent1, checking that the recent entry text equals the saved path and that the loaded values round-trip.